The headless runner that drives the game from the command line can only press buttons in open windows. So a run cannot play a level: it cannot click the level's entities, and it cannot open the pause menu with Escape. Its final screen dump also shows nothing of the level's state. I want each argument to be either a button to press, `Escape` to press that key for one frame, or the name of an entity in the loaded level to click. The printout should also list the level's non-zero, non-system resources, so that a scripted run can show that gameplay actually happened.

Right now the runner boots the game, runs it until idle, and then treats each argument as a button name. It calls findButton, and if nothing matches it prints "no button … on the screen", dumps the screen, quits and returns 1. printScreen shows the loaded level's number and type, says whether the level UI is shown, and then lists the active windows. That is enough to walk through menus. It cannot go further, because a level is played by clicking entities and pausing with Escape, and the runner has neither action. Features now have a run() that pays costs and fires actions, possibly after a timer through gameplayProcessor, and the boot now opens the pause menu when Input.GetKeyDown(KeyCode.Escape) is true. So both actions can be reached from the runner.

I'll resolve each argument in a fixed order: button first, then the literal "Escape", then an entity. Buttons win because they are what the runner handles today, and window buttons lie on top of the level. I only look up an entity when levelManager.getLevel() is non-null. Then I search gameObjectDescriptorManager.getEntities() by getName().String and call click() on the match. For Escape I set the key down, advance Time by FRAME_SECONDS, run exactly one boot.Update(), and release the key. Holding the key through runUntilIdle would re-trigger the pause every frame. The failure message becomes "no button or entity …", and the exit path stays the same. One edge case: an entity that happens to be named "Escape" would be shadowed by the key. That seems acceptable.

For the printout I read the resource list from Config/gameResources through JsonSerializer. For each entry I query logicManager.getVariable by name and print it only if the value is not 0 and the tag is not "system". This keeps the output short and readable in scripted comparisons. Reading the config on every print is a bit wasteful, but this is a debugging tool. The header comment has to describe the new argument forms and the resource lines.

Tests elsewhere already pin down the underlying behaviour. The pause test presses Escape for one frame and expects the pause window, and the entity test checks costs, timer delays and the level win. For the runner itself, a run like PLAY_LEVEL_1 followed by farm should print "click farm" and a wood line. An unknown name should still exit with 1.